The main menu never gets its opening step when it appears: at start-up, when it comes back after the sound panel closes while the menu background is up, in the other branch that re-activates it, and when the game pauses to the menu. It is only made active, so whatever the menu sets up when it opens is missing or stale. Every way the main menu comes into view should go through its proper opening.

Today ManagerGUI shows the main menu only by calling mainMenu.gameObject.SetActiveRecursively(true), and at start-up it does nothing to the menu beyond showing the "Start" info label. Activating the GameObject does not run the menu's own opening step, mainMenu.Open(). So the menu's open-time state probably never gets set, or is left from the last time. The fix I want is to call mainMenu.Open() at each point where the menu is shown: once in Start after the info label, in the else branch that re-activates it, after the sound panel closes when dinamicBG.active is true, and on the path that sets GameManager.pause to true and brings back the menu and background. I keep the activation calls and add Open() after them rather than folding activation into Open(), because I still need to read what Open() itself does.

In the sound panel case Open() must sit under the same dinamicBG.active condition as the activation. Otherwise a panel opened from the game would bring the menu up. A test should build the scene and check that the menu has opened at start-up, after pausing, and after closing the sound panel with the background active. It should also check that closing the panel with the background inactive leaves the menu closed.